The variable search code has a few spots that are hard to read. It calls TrimNum with a needless cast on the literal argument. It compares the search-in option against a bare 0. It checks the application name against a hard-coded "Tasc" string. I want these written with the names the code already has, so the intent is clear. Search behaviour must stay exactly the same.

In the combo-edit branch the result is trimmed with TrimNum, and the 2 is passed with an explicit object cast. That cast adds nothing for a reader, and the comment above it already explains that 2 is used instead of the unit's decimal setting. I'll drop the cast. Before I do, I need to check TrimNum's signature. If the parameter is object, the literal boxes implicitly and nothing changes. If there is an int or other overload, dropping the cast could select a different method, and I must confirm it trims the same way.

In the background search handler, the test that sets _TotalCount across scalars, arrays, result scalars and result arrays compares SearchInOptions against a bare 0. I'll compare it against SearchInOption.Undefined instead. That needs a look at the enum to confirm Undefined exists and has the value 0, so the condition is unchanged. The Tasc check, which decides whether the search index is used and its hits added to the total, should use the existing CS_Tasc constant. I should confirm it holds exactly "Tasc". A quick test should still pin down two things: the total count when the option is unset, and that index hits are counted only when the app is Tasc.